The shared text lookup on LanguageManager is reached through a static field whose name is misspelled ("languangeInstance"). Every UI script, the scene setup code and the tests repeat the typo, which makes the code harder to read and search, and invites new mistakes. The field should carry the correct spelling everywhere, with no change to which text any button or label shows.

Today GamePlayGUI sets the edge-toggle and show-image button labels by calling LanguageManager.languangeInstance._text(condition, index). It uses indices 23 and 30 for the edge button and 22 and 29 for the image button, switching as the toggles flip. The only problem is the misspelled name of the static singleton field. I want to rename the field itself to languageInstance rather than add a correctly spelled alias next to the old one. An alias would leave two names for the same object and keep the typo alive in new code. The field is a public static on a plain class, so the compiler will flag every caller I miss. That makes a straight rename safe to finish in one go.

Besides this file, the declaration in LanguageManager has to change, along with LanguajegeSelector, SceneLanguajeTrigger, TitleChange, the Scenes builder and the MenuRuleTests assertions. Other scripts probably reference it too and still need a look. Any scene or prefab that wires text via reflection or string names would be worth checking. The class names with "Languaje" are a separate matter, and I'm leaving them alone. Behaviour must not change: the existing test that index 0 returns "Español"/"English" and index 31 returns "Load Mode"/"Modo de Carga" should pass unchanged apart from the field name.